The `User` partial-class files lean on outdated names: a redundant cast to `PROTOCOL.SendPacketBase` when sending the repeat-reward request, and the wrong enum member (`eBATTLE_TYPE.NORMAL`) in the battle-state hero check. Bring them in line with the current enums and shared definitions so the code builds and the checks mean what they intend.

In the repeat-battle reward send, the code casts `SendPacket.GetInstance()` to `PROTOCOL.SendPacketBase` before calling `SendObject`. Other sends, such as `GS_ITEM_MOVE_REQ`, already call `SendObject` directly on the instance. So I drop the cast here for consistency. That is probably fine, but the instance type still needs a look to be sure it exposes `SendObject`.

The larger issue is in `Send_GS_BATTLESTATE_HERO_REQ`. It returns early when `i32BattleStateType` equals `(int)eBATTLE_TYPE.NORMAL` and `arrI64HeroID[0] <= 0`. The field is a battle-state type, so comparing it against a battle-type enum is a category mismatch. I compare against `eBattleStateType.eBattleStateType_SingleBattle` instead. I still need to confirm that is the member callers actually store.

This work is part of a broader rename. `RESPONSE_PROTOCOL_DELAY` moves to `Define.fRESPONSE_PROTOCOL_DELAY`, the rarity members become `NORMAL`/`RARE`, and `eBuildingType.SHOP` becomes `Shop`. Every reference across the partial files must move together, or the build breaks.

A test should pin down two cases:
- a single-battle state with hero ID 0 sends nothing;
- other state types still send.